The project now references a shared library that brings its own `Security` namespace, which holds the hardware lookup used at start-up. Inside `PlayDesigner.UI`, the bare name `Security` no longer reliably means our own encryption helper class in `PlayDesigner.Utilities`. This file's encrypted-XML read, write and key-append routines call `Security.Decrypt` and `Security.Encrypt` by that bare name, so the build breaks or picks the wrong symbol. These calls should clearly reach our helper class again, with no change to how the files are read or written.

Today this file calls `Security.Decrypt` and `Security.Encrypt` unqualified. That happens in the routine that loads the encrypted XML and decrypts it row by row into `DecryptedXMLList` and `XText`. It also happens in the loop that re-encrypts each row with `SQLCredentials.Instance.Salt`, and in the method that appends the encrypted salt line before writing with a `StreamWriter`. Those names used to resolve to the class `PlayDesigner.Utilities.Security`. The new start-up code in the `MainWindow` partial calls `global::Security.Hardware.GetPlayDesignerCredentials`, so a top-level `Security` namespace now exists in the compilation. The bare name now clashes with it.

The new `MainWindow` file handles the clash with a namespace-level `using Security = PlayDesigner.Utilities.Security;` alias. I could copy that here. But this file's namespace is `PlayDesigner.UI`, so `Utilities.Security` already resolves unambiguously through the enclosing `PlayDesigner` namespace. Qualifying each call site is explicit at the point of use and does not depend on the usings at the top of the file. It also matches what I'm doing in `DesignTabFunctions` for `_Salt` and in the two SFTP-host decrypt calls in the export and image code. I'll leave the arguments and everything around the calls untouched. That includes the fully qualified `PlayDesigner.Data_Structures.SQLCredentials` in one place and the short `SQLCredentials` in others, and the `text.Length == 0` early return.

Any other bare `Security.` call under `PlayDesigner.UI` probably needs the same treatment, so I'll search the project for any I haven't caught. The main check is that the solution compiles with the shared library referenced. A round-trip test should confirm that a file written by the append and encrypt path reads back into the same rows through the decrypt path, with output identical to before.